In the new-pictures repeater handler, the local variable holding each bound PictureInfo is named "infos". The plural name suggests a collection, but it holds one picture, which misleads readers. Give it a clear singular name with no change in behaviour or in the markup it produces.

In rpNewPic_ItemCreated, for Item and AlternatingItem rows, the code casts e.Item.DataItem to PictureInfo and stores it in a local called "infos". It then fills lblNewPic with a link to the Article page built from PicTopicID, an image under the forum's uploadfile path from PicFileName, and the HTML-encoded PicTitle. The name "infos" reads like a list, even though it is a single item for one repeater row. That makes the string-building lines harder to follow.

I'll rename it to pInfo, a short singular name, and update the three uses in the label text. Nothing else changes: the item-type check, the cast, the FindControl lookup and the exact output string, including the HtmlEncode call, all stay as they are. The variable is local to this method, so no other code depends on the name. No new test is needed beyond the existing rendering of the new-pictures list still producing the same HTML.